In BattleManager, the status-effect loop collects its combined result in a variable called `rt`, which says nothing about what it holds. The variable should have a name that says it records whether any effect applied, so the early return reads clearly. Behavior must not change.

Right now the loop walks `cmdData.stEffNum` entries starting at `cmdData.stEffIdx`. It puts each entry into `info.stEff` and ORs the boolean from `BattleStatusEffect.InvokeStatusEffect(ref info)` into `rt`. If `rt` is still false after the loop, the method returns false. The comment already explains the accumulation, but `rt` is an opaque abbreviation, so readers have to work back from the comment to learn its meaning. Naming it `anyApplied` makes the early-return condition read as plain intent.

This is only a rename. I keep the non-short-circuiting `|=` so every effect is still invoked even after one succeeds. A short-circuit form like `rt = rt || ...` would skip the later invocations and change behavior. The variable is local and used only in the declaration, the loop and the `if`, so nothing else needs to change. No new test is needed beyond confirming the build and that existing battle behavior stays the same.